Users can create a follow-up document from an existing one, but today the new document comes up blank, as if it were created from scratch. Examples are an expenditure from a bill, a tax bill from an expenditure or from a bill payment, a relocation from an incoming invoice, and cash orders from bills, expenditures, invoices or other cash orders. Users then retype the point of sale, warehouse, counterparty, goods lines and sums by hand, which is slow and invites mistakes. A derived document should start out linked to its source and carry over those details, so that only real differences need editing.

Right now each document class in this domain file has a single static Create(Session) factory. It constructs the object with its DocumentType, calls InitNew, and returns an empty document. Nothing links a new document to the one it comes from, so any "based on" action leaves the caller to copy SArea, Warehouse, Company, the goods rows and the totals by hand. That missing piece is the whole need: the domain model has no way to build a document from a parent.

I plan to add overloads of Create that take the source document as a typed parameter: Expenditure from Bill, TaxBill from Expenditure and from BillPaid, Relocation from Invoice, CashInOrder from BillToPay, Expenditure and CashOutOrder, and CashOutOrder from CashInOrder and Invoice. Each overload starts from the existing Create(session), so InitNew defaults apply first and the copied values then override them. I prefer typed overloads to one generic "copy from any Document" routine because the meaning changes by pair. For a CashOutOrder built from an Invoice the counterparty is invoice.Supplier. A TaxBill built from a BillPaid also has to record ParentPaymentDocNum and ParentPaymentDocDate. A Relocation only takes SArea and Warehouse, with no Company.

For goods documents, the rows are copied by walking DocumentItems. For each row I call CreateDocumentItem(item.Pack) on the new document and copy PackQuantity, PriceVAT and Discount. I skip rows where IsUnknown is true, because they have no real pack to pass in, and copying them would only carry forward a placeholder. I am not copying item totals directly. The new document's own items should probably work them out from quantity, price and discount, though I still need to confirm that in the GoodItem code. This loop is repeated in four places. A shared helper would be tidier, but the parents are different types, so for now I am keeping it inline and plain.

Cash orders all share the same shape, so there I am putting a single internal FillFrom on the common cash-order base, where SumTotal and SumTotalVAT are defined. It takes the source, the counterparty and both sums, and sets ParentDocument, SArea, Company, SumTotal, SumTotalVAT, and ByDocument as the source's DocName plus DocNumber. Each caller passes the right counterparty and sums, which handles the Supplier case without any branching inside the helper. Making it internal keeps it out of the public API.

There are a few edge cases. A parent whose DocName or DocNumber is empty still gives a ByDocument string with a stray space, which I can live with. A parent with no items gives a document with no items. The Supplier on an invoice may be null, and in that case the cash order's Company simply stays null. The UI commands that today create blank derived documents will need to call these overloads instead, and that wiring still needs a look. The UnitAnyName property added alongside in the unit class is only related to display, not to this work.

Tests should check, for each overload, that ParentDocument points at the source and that SArea and Warehouse (where they apply) and the counterparty match. They should check that every known row comes across with the same pack, quantity, price and discount, and that unknown rows are skipped. They should also check that cash orders carry both sums and the expected ByDocument text, and that a TaxBill built from a BillPaid holds the payment number and date.